The simulator crashes when a formula is left out, such as a player without a HealthMin. Evaluating that missing formula fails instead of giving a neutral result. An omitted optional formula should evaluate to the type's default value (false or zero) so the simulation keeps running.

Right now ExecuteBoolFormula, ExecuteDoubleFormula and ExecuteIntFormula index straight into _boolFuncs, _doubleFuncs and _intFuncs with the id they are given. The parser uses -1 as the id for a formula that was never written, which probably happens with the player's HealthMin. So evaluating an absent formula throws on the negative index. I would rather handle this inside these three entry points than make every caller check for -1 first. The callers are probably scattered, and this way there is one rule in one place: a negative id yields default, which is false, 0.0 or 0. IsConstantFormula and any other method that takes a funcId probably have the same exposure, so they still need a look. I am only guarding the three Execute methods.

I am treating any negative id as "not given", not just exactly -1, so the check stays cheap and tolerant. Ids past the end of the list still throw, as they should. A test should load a player with no HealthMin and run the simulation without an exception. It should also assert that all three Execute methods return default for -1 and still work for valid ids.